The live update window misbehaves, most visibly on Mono. Progress events from the connection test and the downloads arrive on worker threads, and the handler updates the form's controls and starts later steps right there. Only closing the form is passed to the UI thread. The steps can also start before the window exists, and an event may be handled before the form has noted that work is running. Each repaint also creates a pen and an icon that are never released. The window should update reliably from its own thread, in event order, without leaking drawing resources.

Right now OnLoad resets the live update log and immediately calls TestConnection. That method wires the tester's events, starts TestConnectionAsync, and only afterwards sets mIsAsyncRunning. LeagueDownloader_DownloadStateChanged then runs on whatever thread raised the event. It switches on the event, touches controls and starts the next step from that thread. Only the CloseForm path goes through this.Invoke. So a fast event can be handled before mIsAsyncRunning is true, and control changes from a worker thread are undefined. On Mono there is a further problem: while the form's window is still being made, Invoke just runs on the calling thread. Even the CloseForm marshalling does nothing useful if events come in during OnLoad.

I'll move the call to TestConnection out of OnLoad into OnShown. By then the window exists and Invoke really marshals. OnLoad keeps only the log reset. In the handler, I'll check InvokeRequired at the top and re-invoke the handler itself with the same sender and event. That way every branch runs on the UI thread, not just closing. I prefer this to wrapping each control touch in its own Invoke, which is the existing pattern. Piecemeal marshalling is what left most of the handler unprotected, and one hop at the entry is easier to keep correct. Invoke rather than BeginInvoke means each worker waits until its event is handled, so events are dealt with in the order they came. Because TestConnection itself runs on the UI thread, any marshalled event waits until it returns. So setting mIsAsyncRunning after TestConnectionAsync is now fine, and that comment should say so. The CloseForm Invoke in the else branch stays. Called from the UI thread it simply runs in place, so I'll drop the comment that claims it is what moves closing to the UI thread.

OnPaint allocates a Pen and loads an embedded Icon on every paint and never disposes either. I'll wrap both in using blocks. The similar form that draws the same border and icon needs the same treatment.

A synchronous Invoke blocks the worker until the UI thread is free. If the UI thread ever waits on a worker, that could deadlock, and what Invoke does after the form has been closed still needs a look. Tests should check several things. A state event raised from a background thread must be handled on the UI thread. mIsAsyncRunning must already be true when the first event is handled. The steps must only begin after the form is shown. Repeated repaints must not keep increasing the GDI handle count.